After the first tracking window expires, failed password and password-answer attempts stop adding up. The stored window start stays old, so every later failure looks like the first in a new window and the lockout threshold is never reached. Failures inside a fresh window should count up again.

In both the failed-answer and failed-password paths, the code reads the stored start time into windowStart. It increments the stored count only when that start is still within windowMinutes of now. Otherwise the count stays at its initial value, probably one. Either way, windowStart is written back unchanged. So once a window lapses, the old start time is saved again next to the reset count. The next failure compares against that same stale time, finds the window expired again, and resets the count. The counter never climbs past its starting value.

The fix is to set windowStart to DateTime.UtcNow in the expired branch, in both methods, so the reset count and the new start are saved together. I keep the existing CompareTo check and write-back as they are. I still need to check how a member with no prior failures gets its initial start value. A test should pin down that after a window expires, repeated failures inside the new window raise the count and reach the lockout threshold, for both passwords and answers.